The scene dump prints each Animation's clip name, speed and time, but it does not say whether the animation is actually playing. When debugging stuck or frozen UI, that matters. The dump should show, for each animated object, whether its animation is currently running.

The dump loop walks the game objects and builds one line per object from its Text, Button, Animation and RectTransform components. For an Animation it prints the clip name plus the speed and time of that clip's state, read through anim[anim.clip.name]. A speed and a time alone cannot separate an animation that is running from one that stopped partway through, or one that never started. That is the question I usually need answered when a panel looks stuck.

I am appending a " playing" marker, driven by anim.isPlaying, to the existing Animation fragment. I only add it when the flag is true, which keeps the lines short and follows how the other fragments in the line are written. isPlaying covers any state on the component, not just the default clip, and that is good enough for this dump. Nothing else in the line changes.